Constructing Core creates the trade desk under the trader name but never logs it in, so the wrapped desk has no session and no login ID. Core should log in with the UserID, Password, URL and Connection from the [Login] section of profiles.ini, so that callers get a working, logged-in desk.

Right now the Core constructor builds a CoreAutClass, calls CreateTradeDesk(TRADER), casts the result to TradeDeskAut and passes it straight into a new FXTradeDesk. Nothing logs in. I want to keep the raw TradeDeskAut in a local, call Login on it with the four [Login] values read through FXIni.GetString, and only then wrap it. The wrapper probably fills TableDataSet from the desk when it is built, so it needs a live session first. Logging in later from a form would leave a window where an empty wrapper exists. After wrapping, I set tradeDesk.LoginID to the UserID I read.

Edge cases: an empty UserID should make new Core() throw ArgumentException. I still need to check where that comes from. A missing profiles.ini already makes the FXIni readers throw ArgumentException. Tests should pin that, after Core is built, LoginID is "demo", IsLoggedIn() is true and the data set has its seven tables. A test should also check that an empty UserID is refused.